The serial port autodetection cannot recognise a Sanyo projector because its Sanyo check does nothing. It should accept exactly the status replies that the Sanyo connection's own check accepts, so the two never drift apart. Separately, a Sanyo projector reached over the network always uses the fixed PIN "0000". Users whose projector has a different PIN need to be able to configure it. Leaving the PIN unset should keep today's behaviour.

Today CheckIfConnectedToSanyo sends "CR0" and compares the reply against eleven literal codes ("80", "00", "40", "20", "10", "28", "88", "24", "04", "21", "81") in one long chain of Equals calls. The serial port class's checkForSanyoConnection is an empty method, so autodetection never marks a port as Sanyo. Copying the eleven codes into that class would work, but then there would be two lists to keep in step.

I want one list that both checks read. I'll make it an internal static readonly string array on MIBELIASanyoConnection, and CheckIfConnectedToSanyo becomes a single Contains call, which needs System.Linq. The serial side can then test its reply against the same array. One small difference: the old chain would throw if Read returned null, while Contains simply returns false. The replies accepted stay the same.

For the PIN, _PIN is hardwired to "0000" and the TCP constructor offers no way to change it. I'll add an optional pin parameter that defaults to empty. Only a non-empty value overrides the field, so null or empty keeps "0000" and existing callers still compile. The serial constructor keeps the default PIN. Whoever builds the TCP connection probably needs to pass the configured PIN, and that still needs a look.

Tests should pin down three things. Each of the eleven codes is accepted and anything else, such as an empty string, is rejected. An empty or null pin leaves "0000" in place. A given pin replaces it.